The store self-test checks the game launch argument against the same prefix value the launcher uses, so changing that prefix would go unnoticed while the game expects a fixed flag name. The test should pin the exact flag text the game reads, so such drift fails the run.

Right now the member check takes the first start argument and requires it to begin with Membership.TicketArg, requires the rest to match Membership.TicketRe, and requires the started file name to equal localExe, ignoring case. If any of these fails it throws "Ticket not passed to game". Because the prefix comes from the same constant the launcher code probably builds the argument from, the check can never fail over the prefix itself. If someone renames or mistypes that constant, launcher and test change together, while the game binary, which reads a fixed flag, would no longer see the ticket.

I'll write the literal "--obvoria-ticket=" into both the StartsWith call and the Substring offset. Using the literal's own Length keeps the slice lined up with the prefix. TicketRe stays shared, since the value format is defined in Membership. The ordinal comparison stays, and so does the executable check. No other code needs to change. A run should still pass with the current constant, and should fail if the prefix ever differs from that literal.